The serializer code uses short, cryptic local and field names: a field called `s`, locals like `SIrd`, `SIwr`, `XMLd`, `XMLwr`, `srd`, `sr`, and a caught exception named `absZd`. A stream writer is even called `sr`. This makes the read and write paths hard to follow and review. I want these names to say what they hold, consistently across the class, with no change in behaviour. Files on disk, deserialized catalogs and rethrown exceptions must stay exactly as they are today. Similar unclear names elsewhere in the project should get the same treatment.

Today the generic serializer keeps its `XmlSerializer` in a protected internal field named `s`, next to a `type` field. The constructor builds it for `ChromCatalog<T>`, `Deserialize(TextReader)` uses it, and `WriterSerialize` replaces it with a fresh instance before every write. The file helpers then each build a local `Serializer<T>` under names like `SIrd` or `SIwr`. They keep the XML in `XMLd` or `XMLwr` and open a `StreamReader` or `StreamWriter` under `srd` or `sr`. They catch `SolnoLorException` as `absZd` and rethrow it with `ErrIDException.Generic`, the class and method names, and the original message. None of these names says what the thing is, and `sr` holding a writer is actively misleading.

The fix is a rename and nothing else. The field becomes `xmlSerializer`. Every local `Serializer<T>` becomes `serializer`, every XML string becomes `xml`, and the stream variables become `reader` or `writer` to match their type. Every caught exception becomes `e`. I'm keeping the same name for the same role in every method so the read path, the three catalog write paths and the plain-text row writer read alike. I considered folding the repeated write blocks into a shared helper, since the code clearly invites it. That would change structure and control flow, though, and I want this step to be reviewable as behaviour-neutral. I'm also leaving `Riuscito`, `Config`, `fi` and `FI` alone for now. Those are established names, and mixing their renames in would widen the change.

The riskiest rename is the field. Because `s` is protected internal, derived classes or other code in the same assembly may reference it, so I need to search the project for uses of `.s` on a serializer before renaming. That includes subclasses outside this file, which would break at compile time. The locals are safe by scope, but I still check for collisions. In `ReadFile` the new `reader` lives inside the using block and doesn't clash with the `reader` parameter of `Deserialize(TextReader)`, because that is a different method. In the method that uses a braceless using declaration, `writer` must not shadow anything else in the try block. `e` must not collide with another local in those methods.

The same cleanup goes into the other files touched alongside this one. A loop variable called `test` over parameters becomes `parameter`. The misspelled `sing` in the penalty calculation becomes `sign`, since it is a sign multiplier. In the mutation step, `value` holds a `Values.Count` and becomes `count`. The population initializer's `index` and `ind` become `valueIndex` and `parameterIndex`, which matches what they index. The roulette selection's `flag` becomes `found`. Each of these is a local, so the only care needed is matching every use inside the method.

Behaviour must stay identical. Serialization still creates a new `XmlSerializer` for `this.type` on each `WriterSerialize` call. Files are still opened with the same append flags. The reader is still closed after deserializing. The rethrown exception keeps the Generic code, the "Serializer" source, the "ReadFile" or "WriteFile" method name and the inner message.

For tests, I want a round trip that writes a catalog through each write path and reads it back through `ReadFile`, comparing the chromosomes. I also want a check that the single-row text writer still emits the header only when `Config.ID` is 1. Finally, a test should force a `SolnoLorException` and assert the rewrapped code and message. For the other files, existing selection, mutation and penalty tests should pass unchanged. If they don't, a rename has slipped.